Opening the Luckometer on a filter or database with no hands, for example from the lists' Luckometer item, fails with an exception. It should instead show the base luck score, as a neutral reading, and not crash.

Right now weightedLuck is actualTotalLuck divided by actualTotalHands. When the actual collection is empty or all zero, that is 0/0, which gives NaN, and Convert.ToInt32 on NaN throws OverflowException. The existing comment already records this. The expected side still has a denominator, so I can fall back to expectedTotalLuck / expectedTotalHands whenever actualTotalHands is not greater than zero. Then weightedLuck equals expectedLuck, the gap is zero, and the result lands on BaseLuckScore. That seems better than catching the exception or hard-coding a value, because the rest of the formula stays as it is.

I need to rewrite the comment so it describes the fallback and keeps the note on round-half-to-even and the ±3.33 gauge range. I should probably check that expectedTotalHands can't be zero too. The test should build a form from an empty SklanskyStatsCollection, show it, and assert that luckValue equals (int)BaseLuckScore.